ConnectionData has some small bits of dead or roundabout code: an empty loop over friend stage progress, a temporary variable that exists only to be returned, and a ternary that maps a comparison to true/false. The code should be tidied so it reads plainly, with behaviour unchanged.

In the server-time getter, the elapsed seconds are added to serverTime_, stored in a local named ret, and then ret is returned, so the local adds nothing. FrinedStageProgress walks friendStageProgress_ with a foreach whose body is empty before indexing the dictionary. That loop has no effect. The existing comment warns that the lookup itself can crash, and the loop does nothing to prevent that. In the response handler, SmartBeat is set with "GetSmartBeat_() == 0 ? false : true", which is just "!= 0".

I'll return the sum directly, drop the empty loop, and write the flag as a plain "!= 0" comparison. I'll keep the lookup and its warning comment as they are, since changing how a missing key is handled is a behaviour change outside this cleanup. Nothing else should need to change. A check should confirm that nonzero SmartBeat values give true and zero gives false, and that the reported time is still the server time plus whole elapsed seconds.